When an older program's project file is opened, a ZalbeRa power optimizer stored in its embedded database loses its maximum output current for use with a third-party inverter. It comes through as zero, although importing the same optimizer from the database or through the normal readers keeps the value. The wiring check and the plant then treat that optimizer as having no output current. Older project files should keep this value.

Older project files keep their database as XML. Load.LoadDatabaseXml reads the optimizer as an old-model Products_PowerOptimizer, and the serialization code maps it onto the legacy model. That mapping copies U_MPP_Max, MaxMismatch and ZalbeRaIndOP, then fills in a default efficiency table. It never sets ZalbeRaMaxOutputCurrentAtThirdPartyInverter, so the field stays at 0. GetMaxOutputCurrent probably reads that field when the optimizer is not on a ZalbeRa inverter, which is how the zero reaches the wiring check.

I will fix this in the mapping, next to ZalbeRaIndOP, so every caller of the old-model conversion picks it up. Patching GetMaxOutputCurrent or the loader would be the wrong place. The old field MaxOutputCurrentZalbeRaIndOPNotSEWR is nullable, and older files may lack it, so I will default a missing value to 0. That matches what the conversion produces today.

The test should go through the real loading path. It writes a small Db XML with a Products_PowerOptimizer entry holding the optimizer and a Company whose ID is DefaultGuids.CompanyZalbeRa, using the same DataContract helper as the tariff test. It then calls the non-public LoadDatabaseXml by reflection. It asserts that GetMaxOutputCurrent(false, 15) on the single loaded optimizer returns 9.7. Because loading replaces Load.DatabaseEntries, which is static, the test saves the old value and restores it in a finally block, then deletes the temp file so other tests are unaffected.